The main window does not come together: the lesson-clock header and the window's own startup each sit in a separate parameterless constructor of the same window, and the home, record and career lists get no row templates. The window should build, show the clock, and render every list.

Right now MainWindow has two parameterless constructors in two partial files. One calls InitializeComponent, looks up ClockText and ClockLabel, subscribes to LessonClock.PropertyChanged and fills the header once. The other calls InitializeComponent and then wires the DataContext and cat handling. C# does not allow that, and merging them is the fix. I am folding the clock setup into the constructor that already handles DataContext, right after InitializeComponent, so FindControl sees the loaded tree. LessonClock ticks on a timer thread, so its PropertyChanged handler must still post UpdateClock through Dispatcher.UIThread. The one direct UpdateClock call stays, because it runs on the UI thread.

Next, the list item templates and panels are now assigned in code in a new partial file, so I call SetupTemplates before the DataContext wiring. That way the templates are in place before any items bind. A test should construct the window and check that the clock text is not empty and that each list has its ItemTemplate set.